Zombie deaths have no test coverage. Three cases need pinning down: a zombie that walks into fire dies and leaves nothing behind; a zombie killed by losing its health drops a bone at a rate that grows with the camp level; and when the game ends every zombie dies with no bone drops. Without a test, a change to drop or death logic could break these unnoticed.

The other tests in this class cover spawning and bosses. Nothing yet checks how a zombie dies or what it leaves behind. I want one scenario covering all three death paths. Fire: I place one zombie at the origin and three more 20 units apart along x. Then I create a "Molotov" object with a BoxCollider, tagged "Fire", at the origin, so only the first zombie should touch it. After two frames that zombie should be destroyed and no "Blood(Clone)" or "Bone(Clone)" should exist. The test also expects the count of objects named "Zombie" to stay at 4. I still need to look at what that name matches, since the zombie objects themselves are probably named differently.

For the drop rate, the scaling I want to pin is that camp level 3 counts the rate half again. A dropRate of 67 then reaches at least 100, so every draw from 0 to 99 drops, and the result does not depend on the random seed. I still call Random.InitState(5) to keep other rolls stable. Setting health to 0 on herd[0] should produce exactly one bone. Last, setting Monolith.endgame should destroy herd[1] and herd[2] while the bone count stays at 1, which proves the endgame path skips drops. Home.level and Monolith.endgame are static, so I need to check that the test base resets them between tests.